Recover From Internal Backup in the Backup tool cannot be trusted today. Nothing checks that it can restore a backup PrinoZa itself made of a local database. In local mode PrinoZa's Backup makes no separate Files backup, because its files live inside the database. Even so, the internal recovery still tries to restore files.sld when the files folder is missing. Recovery from PrinoZa's own local backup should bring back a working database, so the administrator can log in again. The old, broken file should be kept aside.

Right now the only coverage of job 15 checks that PrinoZa's Backup copies database.sld into backup\Database00.bak and writes CurrentBackup=1 to backup.ini. Nothing checks the other side: that frmInternalSelect in the Backup project can take that copy and put it back. In frmInternalSelect, files.sld is restored only when the files folder under the game path does not exist. In local mode PrinoZa's Backup makes no Files backup, because the files are in the database. So that branch works from an assumption that does not hold for local installs. I want to skip it when frmMain.gLocalMode is set. I also want to keep the existing condition for non-local setups rather than remove the files step entirely.

The end-to-end test should build a real PrinoZa database in a fresh data folder. It should set gLocalPath, gLocalMode, gLocalDatabasePath and gWebMode, then call CreateDatabase and UpdateTables and create an administrator through frmEmployee. Then it calls mdlBackup.Backup(False), closes the connection and overwrites database.sld with junk. The test then runs the child process with btnRecoverFromInternalBackup and expects "Recovery Completed". It should pin down that the broken file is kept as backup\database.reverse, and that after Reconnect, CheckLogin("admin", "secret1") returns 1. That proves the restored file is the real database and not just any file.

The child harness needs to handle frmInternalSelect. It should select the first, newest item in lvFiles and click btnOK once, guarded by a flag like the cloud case. The click is posted with BeginInvoke so later message boxes still get timer ticks. The old SyncTests backup-copy test is then redundant and can go. The database must be closed and gLocalMainOpen cleared before the child process runs, so the file is not held open.